When a level bundle downloads but its asset comes back null, or decrypting it fails, the loader logs the error and stops. Whoever waits on that download is never told it failed. These two failure paths should mark the download as failed, the same way other failures are reported, so callers can react.

Right now, in the level preparation coroutine in ResourceManager, two checks come after the bundle is fetched: a null asset, and a decrypt failure. Each one logs through Logger, calls PrepareLevelBodyFailed with www and progressHandler, and then does a yield break. The per-download record dbd is left untouched. Anything that polls dbd to know when the load is done, or whether it failed, probably sees it as neither failed nor finished and keeps waiting, or treats a partial load as a success.

The fix is to set dbd.error to true on both branches, right before the yield break. I'm setting it after PrepareLevelBodyFailed rather than folding it into that helper, because the helper only receives www and progressHandler, and I don't want to change its signature or its other callers. It still needs a look to see whether other failure paths already set dbd.error and whether the consumer checks it. A test should force a null asset, and separately a decrypt failure, then assert that dbd.error is true once the coroutine ends.